Reopening the Legal screen from Options, or switching between its tabs, can fail. The pool sometimes hands back an instance that has already been destroyed, because it was returned while its parent was being torn down. The pool should never return a destroyed object, so screens that reuse pooled items keep working.

Right now GetObjectInstance dequeues from the prefab's pool whenever the queue is non-empty. It calls CreateInstance only when there is no pool or the queue is empty. If an instance was given back while the object it was lent to was being destroyed, it was probably destroyed along with that parent. It still sits in the queue, though. Unity's overloaded null check sees it as null, so SetActive on it throws. I'll keep dequeuing until I get a live instance or the queue runs dry, then fall back to CreateInstance. I prefer this to hunting down every return path during teardown: the dead entries get dropped lazily at the one place where they cause harm.

A queue holding only dead entries empties fully, and we then create a fresh instance. The dead entries are simply discarded. The test should drive the Legal screen through its Credits, Terms and Privacy tabs, go Back, reopen Legal, and check that the pooled credit title still appears.